The movement and prop scripts fetch components and compare values through long chains of explicit casts. Examples are casting the result of GetComponent(typeof(...)) to the concrete type, wrapping it in Object and bool just to test presence, and casting layer to int and tag to string. The code is hard to read and easy to get wrong when editing. I want these scripts written in plain, idiomatic Unity C#, with behaviour exactly as it is now.

In linearMovementNPC, Start sets the Rigidbody's centerOfMass to (0, -2, 0) by casting GetComponent(typeof(Rigidbody)). It then plays the AudioSource only if one exists, which it checks by casting the component to Object and then to bool. The coroutine that waits for delay seconds repeats that same audio check. OnCollisionEnter casts layer to int and tag to string before comparing them. Apart from casting GetComponent's result to the concrete type, none of these casts do anything: layer is already an int, tag is already a string, and UnityEngine.Object converts implicitly to bool.

I'll use the generic GetComponent<T>() and drop the redundant casts. The truthiness test stays as the implicit bool conversion, because that keeps Unity's destroyed-object null semantics. The empty layer == 8 block stays empty, and the "Bullet" check still sets bump. I'm not caching the AudioSource in a field. That would be a behaviour change if the component is added or removed at runtime, and this is meant to be a pure readability pass. The other scripts (kiekko, kaatuvainen, lamppuPreset, linearMovementNPC1) get the same treatment, so the style ends up consistent.

One place needs a careful look. In lamppuPreset, Random.Range called with an int length resolves to the int overload, so the comment there should describe an int range 0..4. There are no new edge cases: a missing Rigidbody still throws in Start, and a missing AudioSource is still skipped. A play-mode test should confirm that the centerOfMass offset, the conditional audio playback, and bump-on-Bullet all behave the same.